When sending a WeCom customer-service message returns an access_token error (40001, 41001, 40014 or 42001), the sender refreshes the token and retries. It can do this forever without ever counting a failed attempt. One token refresh per message should be allowed. Any further token error should count as a normal failed send, so that a message that keeps failing eventually gives up instead of cycling without end.

In the SEND_KFMSG result handling, the token error codes switch Status to GET_TOKEN, reset CurGetTokenTimes and break. As the comment says, they never increment CurReTryTimes. If the renewed token still yields one of those codes, the state machine bounces between GET_TOKEN and SEND_KFMSG with the retry counter unchanged. Nothing stops it. A per-message flag fixes this. I'll add a TokenRenewed field, clear it where a message is dequeued (beside the CurReTryTimes = 0 reset), and set it on the first token error. On a second token error for the same message I jump to the default branch with goto default, so it is handled exactly like any other error code, and I don't duplicate that logic.

I need to declare the field. I also need to update the comment, because token errors will now count after the first one. A test should show that one token error leads to a renewal, that a repeated token error on the same message increments CurReTryTimes, and that the next dequeued message gets a fresh renewal.